Minion and enemy spawning in SpawnManager, and turret building in NetworkBuildTurret, wrap every Instantiate call in an explicit (GameObject) cast. The casts are redundant noise that clutters the spawn code. The wanted outcome is the same instantiation behaviour with cleaner, type-inferred calls.

SpawnMinion-style code and SpawnEnemy each instantiate minionPrefabs[minion] at spawnPos[0] or spawnPos[1], parent the result there, and set myMinion and upgradeCount on its Enemy component. The result is cast to GameObject first. That cast is left over from the non-generic, Object-returning Instantiate. Probably minionPrefabs holds GameObjects, so the generic overload already returns GameObject and the cast does nothing. I still need to confirm the array's declared type. If it were Object or Transform, dropping the cast would break the build or change the type rather than simplify anything.

I remove the cast instead of writing Instantiate<GameObject> explicitly, because type inference keeps the call shortest. NetworkBuildTurret has the same pattern with turretPrefabs, so I apply the same cleanup there for consistency. Behaviour should stay identical: parenting, flags and the index-validity assumption noted in the comment are untouched. The check is that everything compiles and that spawned minions and turrets still appear parented correctly with their flags set.